The 5130 matcher loops on recordings it has already handled. Start picks a recording from the last 30 days, matches it and then calls itself again. Because nothing excludes recordings already reviewed, the same ones keep coming back, and the loop only ends when the query returns nothing. Each recording should be matched once, and the loop should finish when no unreviewed recording is left.

Start queries tbl_programacion for IDPais with Stamp in the last 30 days, grouped by IDRegistro and ordered by IDRegistro with Limit 10. The query already selects Sum(Revision) but never filters on it, and nothing ever sets Revision after ProcesarIDRegistroDB runs. So the same low IDRegistro values come back on every pass. The recursion only stops when the window has no rows at all, which in practice means it loops or redoes work forever.

I'll make two changes. The query gets a Having Sum(Revision)=0 clause, which the selected Sum(Revision) column already points toward. After ProcesarIDRegistroDB, every tbl_programacion row for that IDRegistro gets Revision=1. Grouping by IDRegistro means one row with Revision set is enough to exclude the recording, so "reviewed" means any row marked. The update goes before the second 5132 log entry. That keeps the rule that a lone 5132 entry marks a recording whose matching never finished.

A test should seed recordings and run Start. It should check that each recording is processed once, that afterwards every row has Revision=1, and that Start returns once none are left.